The dynamometer SCADA item shows speed, torque, power and energy readings, plus an overheat LED. It does not show the actual temperature. Operators should be able to see the temperature reading on the same item, with a translated title like the other meters.

The dynamometer item binds each meter to a matching member of the OPC dynamometer object, and assigns titles from the Strings resources in a separate initialization block. meterTorque, meterPower and meterEnergy follow this pattern, but there is no temperature meter, so the overheat LED is the only thermal indication. The fix follows the same pattern. I add a meterTemperature bound to opcDynamometer.TemperatureMeter and titled with Strings.Temperature, next to the energy meter, so the binding and title code stay parallel. The PMSM item is getting active and reactive power meters in the same way.

The change has other parts. The designer needs the meterTemperature control laid out. The OPC data class probably needs a TemperatureMeter member. Each translation resource needs a Temperature entry. The item's size may also need a look so the extra meter fits. A test should check that the meter exists, shows the translated title, and displays the value the server writes to the temperature tag.